The shop's class values are now organized as UiShop categories, but the VIP package lookup still reads Tab_Shop.Class through the old pay-action enum. It should use the category that covers VIP and privilege packages, so VIP activation is still found. Callers should also be able to format a remaining time without passing the timing flag.

Right now the loop over TableManager.GetShop() casts packageInfo.Class to UiShop.PayActionType and compares it with ActivateVIP, then reads the first item of each match. Tab_Shop.Class holds the same numbers as UiShop.Category (hard currency is 1, the month card 9), so the honest reading of that column is a Category. I'll compare against the VIP and privilege category instead of keeping a parallel pay-action value. That only works if its number matches the class the VIP shop rows actually carry. I still need to check that against the table, because a mismatch would quietly find no package or the wrong one. Checking only the first item stays as it is.

GetCommandSlotTimeStr gets isTiming = false as a default. Existing callers that pass the flag are unaffected, and plain countdowns can leave it out. Tests should pin that GetCommandSlotTimeStr(t) equals GetCommandSlotTimeStr(t, false), and that the VIP lookup still returns the same shop entry as before.